In the point-of-sale form, clicking the delete, series, lot or size buttons in the cart grid does nothing. The same problem affects several other controls in this form and in sibling forms such as the purchase order and the notary invoice screens. These include the subtract-quantity button, the wholesale checkbox, the recharges button and the supplier grid. Their handler code exists, but it never runs when the user interacts with the control. These controls need to respond again so that cashiers can edit cart lines and assign series, lots and sizes before saving a sale.

The cart grid's click logic sits in dgDetalle_CellContentClick. It ignores header clicks, locks the cart once btnGuardar is disabled, and then opens frmPuntoVentaDetalleSerie, frmPuntoVentaDetalleLote or frmPuntoVentaDetalleTalla. Each of those forms receives the product id, quantity, row index and the existing series, lot or size data. The method signature has no Handles clause, though, so nothing ties it to the grid's CellContentClick event. The method is dead code, and that explains why the buttons do nothing. The same gap exists on btnRestarProducto_Click, dgPanelProductos_CellContentClick, chkMayorista_CheckedChanged, btnRecargas_Click, txtFechaProximoPago_Leave, and on the handlers in frmOrdenCompra and frmFacturaNotaria33.

These controls are declared as WithEvents fields, for example Friend WithEvents chkMayorista. For that reason I reconnect each method with a Handles clause on its signature rather than with AddHandler calls in a constructor or Load. Handles keeps the wiring beside each method, and it matches how VB forms normally connect events. I still need to confirm that dgDetalle and the other targets are declared WithEvents, or the Handles clause will not compile. I also need to check that no AddHandler for these events already exists elsewhere, because the handler would then fire twice. A double fire would open the series dialog twice or delete two rows. Some method names no longer match their controls, such as dgClientes_* handling dgProveedores and txtCodigoCliente_TextChanged handling txtCodigoProveedor. The Handles clause has to name the real control rather than the name the method suggests.

While I'm in these handlers I'm also normalizing the casing of the column keys: clcantidad becomes clCantidad, clPrecioFInal becomes clPrecioFinal, and clidproducto becomes clidProducto. I believe DataGridView looks up cells by column name without regard to case, so this is probably about consistency rather than a behavior change. It still makes searching for the real column names reliable.

Once the handlers fire, the existing guards matter. A header click with RowIndex -1 must still do nothing. A saved ticket must still block edits. The zero-price loop must still stop the sale when VentaPrecioCeros is "0". Tests should cover several cases:
- Clicking delete on a cart row removes exactly one row.
- The series, lot and size buttons each open their dialog once, with the row's quantity.
- Header clicks do nothing.
- Clicks after saving are rejected.
- Toggling chkMayorista recalculates prices once per row.
- The supplier grid's Enter, KeyUp and Leave sequence in frmOrdenCompra loads the selected supplier.